The role data reader in ValnoVo's infrastructure layer still reads from the old knowledge-base library and no longer builds. The rest of the solution now talks to the knowledge base through the Gardelia library. That means the Gardelia connection string setting and the Gardelia filter type, with the Field, Condition and Vals names. This reader still refers to the Umkb connection setting and filter type, plus an exceptions namespace it does not need. Bring it in line so it builds. It should look up a user's role links and the matching role records exactly as it does today.

The reader fetches role data in two steps. First it queries library 920 with three equality filters: LibA must be "902", IdA must be the user id as a string, and LibB is matched as well. From each link it collects id_b into roleIds. Then it queries the role library, cast to ushort from roleLib, with Id IN roleIds and a Level equality filter. Both calls go through Requ.BelWhere with Configuration.UMKB_MYSQL_CONNECTION_STRING and lists of FiltrUmkbRead. The file imports UMKBNeedStuff, UMKBNeedStuff.Models and ValnoVo.Core.Exceptions.

The rest of the project has moved to GARDELIANeedStuff. There, Requ.BelWhere takes a List<FiltrGardeliaRead> and Configuration exposes GARDELIA_MYSQL_CONNECTION_STRING. The filter's property names (Field, Condition, Vals) and the FiltrFields/FiltrCondition enums used here match what the new Requ reads. So the fix is a rename of the types, the connection setting and the namespaces. The filter structure, values and call order stay as they are. I could put a wrapper or alias around the old names, but the other callers already use the Gardelia names directly, and one vocabulary is clearer. I also drop the ValnoVo.Core.Exceptions import, which this code probably no longer uses; the build will confirm that.

One edge case is worth checking. The new Requ builds an IN clause from whatever values it gets, so an empty roleIds list would produce invalid SQL. I still need to look at whether the code between the two queries returns early when there are no links. I also need to confirm that every FiltrFields member used here, including LibB and Level, has a column mapping in the new Requ. A test should check a user with roles, a user with no role links, and that the Level filter still narrows the result.